When loading today's games fails, the games list stays empty and never explains why. The error item that gets built during loading should show up in the list, so users see what went wrong rather than a blank screen.

Right now `_erros` is created as a bare `cjogosdia` with no `fixtures` list. The load routine (`_jogos`, the `_GameDate` request, and the rest) probably puts an error `Fixture` into `_erros` when the fetch or parse fails. Nothing ever copies those fixtures into `_ListGames`, so the list comes up empty. Also, because `fixtures` starts out null, any later code that adds to it or loops over it could throw. I need to check how the error paths fill it.

I'll create `_erros` with an empty `List<Fixture>` and, in the `finally` block, add every entry in `_erros.fixtures` to `_ListGames` before clearing `_IsRunning` and `IsRefreshing`. Using `finally` means the error item appears whether the method returns early or throws partway, and I avoid copying the same line into each catch. On success the list is empty and the loop does nothing. One thing to check: if an error path reassigns `_erros.fixtures` to null, the loop will throw. A test should force a failed fetch and assert that `_ListGames` holds exactly the error item, and that a successful load adds no extra entry.